Several model classes have lazy lookup properties that load a related record, such as the ownership change or attachment type behind an attachment row. When the stored key points at a row that no longer exists, reading the property throws an exception instead of yielding nothing. One orphaned reference can break a whole page or service call. These properties should return null when no matching row is found, just as they already do when the key is unset.

Each getter first guards on the key: `_VehicleOwnershipChangeFK >= 1`, or `AttachmentType.HasValue`. It then runs `DTO.VehicleOwnershipChange_X` or `DTO.VehicleOwnershipChangeAttachmentType_X` with a "WHERE EntryID = ..." query and takes `[0]` of the result. If the referenced row has been deleted or never existed, the result is empty and the indexer throws. The guard makes null a legitimate outcome of these properties already, so callers probably handle null. A missing row should land in that same case rather than escape as an exception.

I could check the count before indexing or wrap the lookup in a try/catch. `FirstOrDefault()` does the job in one expression and keeps the existing `??`/assignment caching shape intact, so I'll use it. That means adding `using System.Linq`. It also assumes the `_X` methods return something enumerable, which is worth confirming. A side effect is that a missing row caches null, so the next read issues the query again. That only matters for dangling keys, and I'm leaving it as is. The same `[0]` pattern appears in the sibling attachment models for support, physical verification, vacancy and hotel, and in the exception model, so I'm sweeping those too. Others probably remain and still need a look. A test should cover two cases. A key pointing to a nonexistent EntryID should give null without throwing. An existing key should still return the record and reuse the cached instance on a second read.